The probability distribution support has two copy-paste mistakes. When Beta is picked, its caption reads as Gamma. When Triangular is picked, values are computed from a lognormal distribution built from only two of its parameters. Users get mislabelled dialogs and wrong numbers, so both need correcting.

In the Beta set-up branch, the code adds the beta label and two default parameters. It then assigns m_Text from the resource "dist.Gamma", which is clearly a slip copied from the Gamma case. The fix is to read "dist.Beta" instead. That resource key probably exists already, but I still need to check the resource file. If it is missing, GetString would return Nothing.

The Triangular case in the m_Dist switch checks pmt0, pmt1 and pmt2 for DBNull, so it already expects three parameters. It then ignores pmt2 and constructs a LognormalDistribution. I'll build a TriangularDistribution from all three values instead. I should confirm which order the library constructor expects (lower, upper, mode or something else) and that it matches how the triangular labels and parameters are set up. Invalid orderings, such as a mode outside the bounds, may throw inside the constructor. That needs a look at the parameter intervals. A test should check the Beta caption text and that Triangular CDF/PDF values match a known triangular case.